Login can hang. When the ticket summary refresh runs on a background thread while the UI thread is blocked waiting for that same refresh to finish (login's Ensure), the app deadlocks. The summary list should still be filled in without ever stalling login.

Right now the refresh builds its list of TicketSummaryItem objects from the Incident rows. It then calls UiThread.Invoke to clear and refill _Summaries. Invoke is a blocking send. If the refresh runs off the UI thread while the UI thread sits in login's Ensure waiting for the refresh to complete, each side waits on the other and nothing moves. The finally block, which probably signals completion, is never reached.

I'll wrap the clear-and-fill work in a local action. When InvokeRequired is true, I hand it to UiThread.SynchronizationContext with Post, which returns right away. The refresh can then finish and release the waiter, and the UI applies the list once it is free again. On the UI thread I just run the action directly. The tradeoff is that the collection isn't populated yet when the refresh returns. Callers of Ensure that read _Summaries straight afterwards still need checking. A test should drive the refresh from a worker thread while the UI thread waits, assert that it doesn't hang, and confirm the list is filled after the UI pumps its queue.